The menu test wins a level by writing out the four "ram N 100 0" commands inline. The match tests keep their own private helper with the same four commands. Winning a match should be expressed one way, in one shared place, so every test file uses the same wording and the same win condition.

In the menu test, the way to win the level before going back to the main menu is to push "ram 0 100 0" through "ram 3 100 0" at the front of a long Play.Act call, followed by "wait 2" and the button presses. MatchTests has a private static DefeatAll that does exactly the same thing, but other test classes cannot reach it. That is why the sequence got copied into the menu test. If the number of AI cars or the ram strength ever changes, both places would have to be kept in step by hand.

I'll move the helper into the shared Play class as a public static DefeatAll, with a short doc comment saying it rams every AI car out of the match to win. MatchTests then calls Play.DefeatAll and loses its private copy. The menu test calls it before an Act that keeps the wait and the rate, home, play and select steps in the same order. The ram commands and their order stay the same, so the menu assertions on the unlocked Box1 sprite and a rating of 1 should still hold.